When a paper document is switched to or from a transit cheque in the safe custody view, its deed status is lost, because only the sending and storage fields carry over. Also, after a save, the view still compares later storage changes against the storage ID loaded at first. Deed status should survive the switch, and each commit should compare against the last saved state.

In the conversion to a transit cheque, the code copies SentOutToID, SentToAddress and StorageID from the document onto the transit object, then rebuilds the document around the TransitCheque subtype. The reverse path copies the same three fields back. DeedStatus lives on the inner PaperDocument, so it is dropped both ways. The fix is to copy it along with the other fields in both branches. In the forward branch I cast document.Inner to PaperDocument to read it, which assumes the inner object is always a PaperDocument there. That probably holds, but it should be confirmed. I also copy it back in the reverse branch so that a round trip keeps the value.

In the post-save handler, the comment says originalStorageID is not refreshed and keeps the value from LoadDocument. That means a second commit compares against a stale baseline. I'll set it from the new FormattedPaperDocument right after it is built, before the event fires. Tests should cover DeedStatus surviving conversion in both directions, and a second save seeing the storage ID from the first save as its original.